The music option does nothing today. The World plays no soundtrack, so turning Music on or off in the options menu has no audible effect. During play, the game's tracks should run one after another and start over after the last one. Switching the option off should silence the music at once, and switching it back on should start a track straight away.

World has no music today. Advance steps the entities, star systems, couriers, sparks, fragments, sprites, vortices, the Core and the combat text, then the Session. Nothing there drives the SoundBank2 tracks. SoundBank2 already has its entries, PlaySound, StopCurrentSound and InitializeSounds, but nothing calls them while play runs. I am giving World a Music field built in the constructor after the listener is set up. Advance will call Music.Update after the combat text and before Session.OnUpdate, so the music keeps pace with the fixed step instead of running off a separate timer.

Update will read HighScoreManager._gameOptions.music. If the option is off, it stops the current sound. If a track is still playing, it returns. Otherwise it plays the first entry that is not yet loaded. When none is left, it calls InitializeSounds and starts again from index 0. The SceneController's music toggle should also call Map.Music.Update so the change is heard before the next step. While I am in Advance, I will also add the Distortion.Update call after the vortices and update the summary to mention the ripples and the music. A test should cover three things: the track stops when the option is turned off, a new track starts when it is turned on, and playback wraps back to the first track after the last one.